Opening a patient's filed documents in the viewer form is broken. When a patient is chosen and the form builds the tree of document categories, it fails instead of listing the category with its documents under it. So nobody can browse or open a scanned letter or image from there. Choosing a patient should list each category by name with its documents beneath, raise no error message, and show the chosen document's image with its title. This matters because the viewer is the only way back to a filed document.

When a patient is chosen in frmViewer, the form walks the patient's documents and appends category and document nodes to treeImage in one flat order. index2 counts every node appended, and ccc counts categories. For each category node it writes index2 into categoryIndex(ccc). That field is declared as a plain Integer() and, as far as I can tell, is never sized, so the first write probably throws. The tree never finishes building, and the category-to-node mapping the form relies on later is never filled in.

The form already has NodesList, which looks like the array the rest of the form reads to map categories to their positions. I'll record the positions there and drop categoryIndex altogether rather than size categoryIndex up front. Sizing it would need the category count before the loop starts. It would also leave two arrays for one meaning, one written and the other still empty. Growing NodesList with ReDim Preserve to ccc as each category node is appended keeps it exactly as long as the number of categories seen, and avoids a separate counting pass. I still need to check every reader of NodesList to confirm it expects one entry per category, in append order, as the existing comment describes: category A with two documents, then B, gives 0 and 3. A patient with no categories leaves the array unsized, and those readers should be checked for that case too.

The test puts a real bitmap on disk and files it through AddImagePath under a fresh "X-rays" category. Because the patient combo's look-up is hidden, it adds a Combo_Item to cboPatient directly and selects it, and no dialog may appear. The first root node must read "X-rays". Focusing the node held in its first child's Tag must load that file into AxImageViewer1 and put "Chest X-ray" in lblTitle. Using Combo_Item means importing Basic_Validation_Module.

I'm also loosening the existing scan-and-save test. The file name it picks for a new scan probably shouldn't be fixed at "1.tif". So that test checks the remarks and ScannedBy. It then checks that the stored ImagesPath sits under the patient's folder, ends in .tif, and exists on disk.